The roulette board's line positions have no test. Tapping the line between two numbers, the meeting point of four, or the edge of two rows should place a split, corner or six-line bet. Each of these should be recorded under its own position key, in the order it was tapped, so this behaviour stays correct.

The existing tests seat a player with SitAtRoulette(Server), tap board spots with TapBoard and then inspect Game.GameState.currentBets. One of them checks that chips over the table limit are refused. Nothing yet checks that the lines and intersections of the board produce the multi-number bets. A wrong key or mapping there would go unnoticed. I probably need to confirm what board identifiers these spots use, with names like split_2_3, corner_2_5_3_6 and sixline_1_4. I also need to confirm that GetPositionKey returns the same string for each, because the assertion depends on the tap name and the position key being identical.

The test taps a horizontal split, a vertical split, a corner and a six-line in that order. It then compares the full sequence of keys, which fixes both that each tap creates exactly one bet and that insertion order is kept. The first tap uses the default chip of 10, which I note in a comment. No production code needs to change for this.